The game controller carries its own copies of the thirteen Facebook achievement addresses: four for bumps, five for time survived and four for score. Any other part of the game that needs those addresses has to repeat them. A moved or renamed achievement page then means hunting down every copy, and a missed copy makes the game award one achievement while another screen shows a different one. The addresses should be defined once, in the shared application data, and the controller should take them from there. The controller should award exactly the same achievements, under the same conditions, as it does now.

Right now `GameController` declares thirteen `const string` fields, `ACHIEVEMENT_BUMP_*`, `ACHIEVEMENT_TIME_*` and `ACHIEVEMENT_SCORE_*`, and each one holds a full achievement URL literal. The URLs follow a path scheme of bump, timesurvival and score, with one page per tier. Because they live privately inside the controller, nothing else can share them. `ApplicationData` already holds achievement-related data, such as the bump and score pictures and their locked versions. It is the natural owner of the addresses as well.

The cause is plain duplication risk, not a behaviour bug. I want one definition in `ApplicationData`, grouped the same way the URLs are grouped: a `Bump` group, a `TimeSurvival` group and a `Score` group under an achievements-URL holder. The controller's constants will then alias those values.

I am keeping the controller's own constant names and pointing them at the shared values, rather than rewriting every use site. That way the code that posts or checks achievements inside the controller does not change at all, and the change stays small and easy to review. Inlining the `ApplicationData` references at each call would also work, but it would spread the edit across the file for no gain. It would also make the thresholds that pick a tier harder to read next to their names.

One constraint follows from the language. A C# `const` can only be initialised from another compile-time constant. So the members in `ApplicationData` have to be `const string` too, not static readonly fields or properties. Otherwise the controller will not compile. Nested classes inside a MonoBehaviour are fine for this, because consts are accessed through the type and not an instance. The member names have to match exactly what I reference. The score tier is spelled `KILLINGSPREEE` with three Es, while the local constant is `ACHIEVEMENT_SCORE_KILLINGSPREE`. That spelling has to be the same on both sides, or the build breaks. I need to check the declaration when I add it.

The string values themselves must move over unchanged, character for character. The achievement pages are registered with Facebook under those exact addresses. Any drift, such as a changed folder name or a missing `.html`, would make awards silently fail rather than error. Other places that may build or compare these URLs, for example an achievements screen using `bumpPic` and `scorePic`, probably should switch to the shared values too. Each of those still needs a look.

For testing, the key property is that every controller constant equals the old literal. A simple check compares each `ApplicationData` achievement value against the previously known URL strings, one per tier, so a typo or a swapped tier shows up. A compile check of the controller also confirms that the referenced members exist and are constants. Beyond that, triggering each tier in play should post the same achievement as before.